The SearchOptions extension still targets the old ObteTo.Telvino namespaces and the old shared enum names, so it no longer builds against the ObteTo.Gdm platform. It needs to compile under ObteTo.Gdm.Extensibility like the other search extensions that are moving at the same time. The Modified and Effective date rows and the "Modified by" list must keep working as before: date rows typed as the platform's date-time base type, and the user list filled from the platform's user security list. Saved criteria must still be read and restored under the same tag names.

Right now this SearchOptions partial sits in ObteTo.Telvino.Extensibility and imports the Telvino API, Base, Core, Resources, Security, Types and UI namespaces, plus ObteTo.DataLibrary.Localization. It builds the Modified Details and Effective property grid categories. Each has "From" and "To" children that are read-only, show an edit box and a combo button, and carry a PropertyItem tag such as ModifiedFrom, ModifiedTo, $EffectiveFrom or $EffectiveTo typed as BaseType.Date. Their Description is set to BaseType.Date.ToString(). The "Modified by" rows are filled through Security.PopulateSecurityList with SecurityType.User. The column tree nodes for "Modified on" and "Effective on" repeat the same BaseType.Date tags.

The cause is a platform move. The extension has to live under ObteTo.Gdm, and the shared enums there use different member names. The sibling search extensions are being switched to BaseType.DateTime and SecurityType.Users, and in places to plural names like MetaType.ModelTypes, MetaType.Templates, MetaType.Units and QuickType.Currencies. This file therefore has to follow the same names, or it will not compile next to them.

The namespace change itself is mechanical. I swap each Telvino using for its Gdm counterpart and rename the namespace to ObteTo.Gdm.Extensibility, so this partial still joins the other SearchOptions parts, which already declare that namespace. I drop the Localization and UI usings because nothing in this file seems to need them once it moves. The build will confirm that, and if a type from either is still used I will put the matching Gdm import back rather than guess. I could leave a Telvino alias or a shim enum in place, but that only pushes the problem forward. Using the Gdm names directly keeps this file consistent with its siblings.

On the date items, BaseType.Date does not simply map to something narrower. The replacement is BaseType.DateTime, the same member the shared property-building switch in another part of the class matches on. One subtle effect is that the Description text changes, because it is produced by ToString() on the enum value. If anything compares Description against a literal "Date" string instead of the enum's text, it would quietly stop recognising these rows. That still needs a look before I rely on it. The tag names ModifiedFrom, ModifiedTo, $EffectiveFrom, $EffectiveTo, User and $ModifiedBy stay exactly as they are. The comment in the file notes that the tag name, not the label, is the key used when criteria are read and restored, so saved searches should keep resolving.

For SecurityType.User becoming SecurityType.Users, I am assuming the list still contains individual users and not groups. That is probably right, given the sibling files make the same swap, but it is worth checking against the Gdm security enum. This file calls PopulateSecurityList without a PopulateOption argument, unlike some siblings. I keep that as is and do not add options.

A test should build the Modified and Effective categories and the column tree. It should then check that the From and To children and the "Modified on" and "Effective on" nodes carry PropertyItem tags with BaseType.DateTime and unchanged names, and that the Modified row stays non-expandable. It should also confirm that the "Modified by" combo is filled from the user security list. Finally, a saved criteria set using ModifiedFrom, ModifiedTo or $EffectiveFrom should round-trip without any change.